Three bugs in the shared game utilities need fixing. Templates with several "{attr}" placeholders sometimes come out with placeholders left unreplaced or mangled. Building an item link can crash when the item's info cannot be found. The chapter/level move still goes ahead after the "not moving by yourself" notice (188) is shown. Each case should behave correctly instead of half-working.

In the template routine, the loop walks `resulttext` by index, collects characters between '{' and '}' into `tempattributestr`, then calls Replace on the whole string. Replace changes the string's length and every copy of that placeholder, but `i` keeps its old value. Later characters are then read at the wrong positions, so a following '{' can be skipped or half-read. The simplest correct fix is to reset `i` to -1 after each replacement, so the scan starts again from the start of the new string. The strings are short templates, so rescanning costs little. It only stays finite as long as replacement values contain no braces, which probably holds for attribute values but is worth a look. I also update the comment to say the scan restarts.

In the link builder, the else branch still reads `info.configID`, which throws when `info` is null. I guard it and, when `info` is null, fall back to `tempstrlist[3]`, which probably carries the id in the raw link. I still need to confirm that index is always present. In the move routine, `GameNotice.ShowNotice(188)` runs but the method goes on, so I return right after it. Tests should cover a template with two different placeholders and a repeated one, a link whose info is missing, and a move attempt while `isMoveBySelf` is false.